The shared connector framework has moved from per-call save-option progress objects to a progress-bar scope and connector progress model, with cancellation tokens passed through the sync calls. The Codebeamer sort-and-hierarchy service still uses the old progress type and the old override signatures, so it no longer fits the base class it derives from. I want it to accept an optional progress-bar scope when it is built, take part in the same progress reporting as the rest of the connector, and carry the caller's cancellation token through the recursive sort and the obsolete-items pass.

Right now `CodebeamerSortAndHierarchyService` passes the connector's sort options and the ordinal tag name to its base class. Its two overrides, `SetSortOrderAndParentsByItemIdAsync` and `MoveDeletedToObsoleteItemsAsync`, take a `SaveOptionsProgress`. On the root call, the sort method re-initialises that object with its own description and a total one higher, so that the extra `IncreaseProgress` it makes for the root item balances out. It then recurses into every sorted child with the same progress object and calls `IncreaseProgress` when each parent finishes. The obsolete-items method only forwards to the sort method for `ObsoleteItemsId`, and only when `IsObsoleteItemsEnabled` is set.

The connector base class now takes an `IExtendedProgressBarScope`, an API call limiter and a message writer. It also works with `IConnectorProgress` rather than `ConnectorProgress`. `SyncSortAndHierarchyAsync` now takes a `CancellationToken` instead of `SaveOptions`, so `SaveOptionsProgress` is probably gone or at least no longer what the sorting base class expects. The abstract methods on the sorting base class have probably changed the same way. That would leave this service's overrides matching nothing, and it would not compile. This change is mostly about bringing the service back in line with that contract rather than adding new behaviour.

I will add an optional `progressBarScope` parameter to the constructor, defaulting to null, and pass it to the base constructor. Callers that do not have a scope can keep their current call. Both overrides will take a `CancellationToken` followed by an optional `ConnectorProgressScope`. The recursion and the obsolete-items forward will pass both on, so the whole tree walk uses one token. Because the progress parameter can now be null, the root-call adjustment becomes a null-conditional call: it sets the progress to its current index with the total raised by one. That keeps the old "plus one for the root" idea without needing a description, which the new scope does not hold. The per-parent completion step goes through the base class's `_connectorProgress.StepDone()`, so step counting goes through the connector progress the base class manages and not through the per-call argument.

That split is the part I am least sure of. The total is raised on the passed `progress`, while steps are counted on `_connectorProgress`. I need to check that the scope and `_connectorProgress` refer to the same counter. If they do not, the bar overshoots or stalls. When no scope is passed, the total is not raised but `StepDone` still runs for the root, and I need to look at how the base handles a step past its total. The token is only passed along here and nothing in this file checks it yet. If cancellation is meant to stop the tree walk part way, a check belongs in the loop. The existing catch block would then see the cancellation exception, and I need to decide how to handle that rather than let it be logged as a failure.

Other places have to move with this. The code that builds the service should now pass the connector's progress-bar scope. `SyncSortAndHierarchyAsync` in the connector still forwards `saveOptions` to `SyncSortOrderAndHierarchyAsync`, and that has to become the cancellation token. The `using` for `AlraNex.Connect.Common.Connector.Contract` is needed here for the scope types.

A test should run a small tree: a root with children and grandchildren. It should pin the progress total and the number of completed steps, so that the total reaches the number of parents processed plus the root adjustment, and the final index equals the total. It should also cover a null progress argument without a failure, an obsolete-items pass that does nothing when the feature is disabled, and `parentId == -1` returning early.